The chat service's album sending needs a plain, shared way to describe each photo, clip or file to send: its path, name, type and optional media hints. The app should hand prepared picks to the service without the service depending on app types. The store's upsert call also needs to match the store's renamed argument.

The service's album sender plans photos and clips into albums by their types and sends every item to the same target. The app now builds a prepared-media object carrying path, name, mime and media info, plus a flag for re-encoded temporary copies. The core service should not reference an app class, so I'm adding a small immutable record nested in ChatService, MediaItem, holding Path, Name, Mime and the nullable MediaInfo. I'm leaving out the temporary flag because deleting a re-encoded copy after sending is the app's job, not the service's. The app side then maps each prepared item to this record, and the album method's callers probably need updating to pass it.

Separately, the store's UpsertConversation parameter is apparently being renamed from isRequest to request. My named-argument call in the send path has to follow that rename or it won't compile. The behaviour stays the same: send upserts the conversation as a non-request and then accepts it. A test should check that an album send keeps each item's name, mime and media hints. Another should check that sending to a pending requester leaves the chat accepted.